The special-coin spawning code in `MachineOriginal` is hard to follow. In `spawn_special` and in the method that picks a random special coin, local variables have meaningless names like `num1`, `num2`, `num3`, `int1` and `str`. One of them is an int that only ever holds 0 or 1 but works as a yes/no flag. The comments even refer to these opaque names. Please give these locals names that say what they hold, and keep the comments in step. Spawn behaviour must not change at all, because this logic sets coin caps, red-coin forcing and the prize cadence players see.

In `spawn_special`, the loop over `CollectablesOnField` counts two things among items whose `SystemId` is "Coin". `num1` counts every coin whose group is not "Basic", "Silver" or "Seasonal". `num2` counts coins whose group is "Red". `num3` is then set to 0 when `num1` is at least 4.0 times `ActiveFactorMaxSpecialCoinsOnField`, and to 1 otherwise. Its only use is the check `num3 != 0` that decides whether a random special coin may spawn. `int1` holds the saved "special_drop_counter", which defaults to 2. It gates the prize attempt when it equals 2 and is incremented at the end. In the coin-choosing method, `str` is the group id that `RandomCoinSelector.choose_item` returns. It is compared against the XP prefab's `GroupId` and otherwise passed to `get_coin_prefab_from_type`.

The problem is purely one of reading. The names say nothing, and `num3` hides a boolean inside an int with an inverted sense: 0 means "blocked". The existing comment has to explain "num3 is 0" to make sense of it. Anyone tuning the special-coin cap or the red-coin rule has to trace each local back to where it is assigned before they can reason about it.

I will rename them by meaning. `num1` becomes `num_special_coins_on_field`, `num2` becomes `num_red_coins_on_field`, `int1` becomes `special_drop_counter`, matching its save key, and `str` becomes `coin_group_id`, matching the `group_id` parameter it feeds. For `num3` a rename alone would keep the awkward 0/1 encoding. I will make it a `bool random_specials_can_spawn` equal to the negation of the cap test, and the branch then tests the bool directly. I considered flipping the comparison to `<` instead of negating. Keeping the `!(... >= ...)` form makes the equivalence obvious line for line. It also stays exact even if the product were ever NaN: the old ternary yielded 1 in that case, and the negated comparison yields true. The comment above it has to stop mentioning `num3` and describe the flag instead.

I am deliberately leaving `num4` and `int2` at the end of the method as they are. They are short-lived arithmetic steps for the modulo-3 wrap. The only change there is that the increment reads from `special_drop_counter`. The counter still advances on every call and still wraps modulo 3. The rest of the method is untouched: the prize call, the tutorial or special-coin fallthrough, and the silver-coin replacement when the cap is hit.

Edge cases to keep in mind are the boundaries, because nothing about them should move. Exactly at 4 times the factor, random specials are still blocked. With no red coin on the field and more than 60 coins on the board, the red coin is still forced. With exactly 60 coins it is not. The XP branch still runs only when the chosen group id equals `m_xp_15_prefab.GroupId`. The locals are method-scoped, so no other code should be affected, though a quick search for the old comment wording elsewhere is worthwhile.

A test should pin the unchanged behaviour. Random specials are allowed below the cap and replaced by silver at and above it, for factors of 1 and 2. Red coins are forced only when more than 60 coins are on the board and none are red. The saved counter cycles 2, 0, 1, 2, with a prize attempt only at 2. The XP group id routes to an unlocked XP coin, and any other id goes through `get_coin_prefab_from_type`.